In the small snowball reward evaluator, the arc launch being evaluated is held in a variable called snowballRicochet. That name is misleading. The value is the whole arc launch of a small snowball, and only some branches look at ricochets. The Block branch judges the arc's landing result, and the Nothing branch covers arcs that never ricocheted. A reader can easily think every branch is about ricochets. The variable should be named for what it holds, with no change in behaviour, so the reward logic reads accurately.

The method first checks that intentCausedByCharacter is an ArcLaunchIntent whose Source.TypeId is TypeIds.SmallSnowball. It then switches on target.Type. Anything needs a RicochetCount above zero, and Nothing needs a RicochetCount of zero or less. ObjectType and Characters walk RicochetedGridObjects. Block checks that Result equals ArcLaunchIntent.Results.Landed. Any other target type throws ArgumentOutOfRangeException. The pattern variable is named snowballRicochet, but it is the arc itself. In the Block and Nothing cases that name works against understanding, because those outcomes are about the arc landing or not ricocheting.

I'm renaming the variable to snowballArc. That matches the type it holds and the existing comment that ThrowSmallSnowballIntent adds "such an arc" as a child intent. The loop variable ricochetObj stays as it is, because each of its items really is a ricocheted object. I'm keeping the change to a rename and not reworking the switch or merging the two foreach loops, so the branch order, conditions and thrown exception stay exactly the same. Related evaluators in the same cleanup get the same treatment: the ball code moves from kick and kickIntent to arc and projectileIntent, the vague ret locals get descriptive names, and a torch evaluator's mislabelled onLightTorchIntent becomes onExtinguishTorchIntent.

The name is local to a pattern match, so nothing outside the method depends on it, and every use inside the method has to switch over to keep it compiling. No new behaviour needs tests. Any existing tests for the five target types, plus the throw for other types, should pass unchanged, and ideally they cover the boundary between RicochetCount of zero and one.